The gift box drop animation eases wrongly. The chosen ease should shape each of the three moves separately: the fall to the platform, the 0.5 rise and the settle back. Instead it gets applied once across the whole sequence, so the drop and bounce feel off. The same mistake appears in several animation scripts.

Right now each step is written as giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...)).SetEase(easyTypeAnim). Append returns the sequence, so SetEase lands on giftboxSequence and not on the tween. The comment above these calls says so itself. The three moves are the 1 s drop to yPlatfom, then 0.2 s up to yPlatfom + 0.5f, then 0.2 s back down. Each one runs with its default ease, and easyTypeAnim then warps the timing of the whole sequence, including the callbacks and intervals around them. I want the ease on each tween, so I move SetEase inside the Append argument. That way it is called on the tween that DOLocalMoveY returns. Setting the ease on the sequence once is not what the design intends. That approach is what produces the current behaviour.

The comment describing the old behaviour becomes wrong, so I delete it. The other animation scripts and BoxAnimation use the same chained pattern and need the same fix. The sequence should still end at yPlatfom, and callback order should not change. A test should check that each tween in the sequence carries easyTypeAnim and the sequence itself does not. A second check: at the sequence's halfway point, the box's position should follow the per-tween ease rather than a global one.